Emoticon placeholders in symbol labels are sized wrongly. With a 7-wide '_' and a symbol size of 30, the placeholder comes out at four characters instead of five. A 10-size font without glyph widths gets far more underscores than the place needs. A font larger than the symbol size gets a single-character placeholder, and clearing it divides by zero. Separately, an emoticon code outside the valid range (such as @ followed by a number beyond the emoticon count) is treated as an emoticon when it should stay as plain text. Placeholders should match the symbol's width, and invalid codes should render as typed.

calcPlaceHolder starts from "_" and, inside its loops, does mPlaceHolder += mPlaceHolder. The placeholder length can therefore only be a power of two. In the measured-width path, the loop adds pkInfo.width to fHolderWid once per step, so the running width and the actual string drift apart. Per the existing comment, the 7-wide case ends at 4 characters. In the fallback path, iMax is (int)fSpace / mFontSize + 1, so size 10 gives iMax 4 and three doublings, which is eight underscores. I'll append a single '_' each step in both loops. That keeps fHolderWid true to the string: five for the 7-wide font, four for size 10. I'll update both comments to say so.

In the emoticon clearing code, segment is (f1 - f0) / 4 / (mPlaceHolder.Length - 1), so a one-glyph placeholder divides by zero. That placeholder is reached when SymbolSize is below mFontSize and the fallback adds nothing. For length 1 I'll use a segment of 1 so the one quad's vertex colours get cleared. The other path would be forcing a minimum of two characters, but that would widen the gap for big fonts.

For invalid codes, the place where calcVertPos is called passes curr.type through unchanged. I'll pass SecType.Content instead when the section is an Emotion and GameEmojiUtil.isValid rejects it. The text then keeps its five glyphs and no picture slot is made. requireSymbol still needs a look, to confirm it isn't reached for such a section. Tests should cover these cases:
- An out-of-range code followed by a valid one: 28 colours, the first 20 opaque and the last 8 clear.
- A hand-built four-table font with a 7-wide '_': "a_____".
- A size-10 label: "a____".
- A size-32 label: "a_", with colour 0 opaque and colour 4 transparent.